Loading a rep's subordinates breaks in two cases. One is when no filter ends up being built for the query. The other is when a returned row cannot be turned into a rep descriptor. In both cases the lookup should just return the subordinates it can resolve, with no crash and no null entries.

Today the subordinate lookup always calls ConstructAndExecuteCommand with options.QueryStatement, filterBase and filter, even when the earlier loop has left filter null. Probably that happens when there is nothing to filter on, and the command builder then fails or runs a meaningless query. In the row enumerator, every row whose first column is non-null is passed to CreateRepDescriptor and yielded directly. If CreateRepDescriptor returns null, that null lands in subordinates. ToDictionaryLastKeyWins then dereferences rep.RepId and throws.

I'll guard in both places. The query runs only when filter is non-null, and the enumerator yields a descriptor only when it is non-null. I'm not changing CreateRepDescriptor itself, because other callers may depend on its null return. Filtering at the yield point keeps the fix local. Tests should check two things: a null filter returns whatever subordinates were gathered before the query without calling the command, and a row producing a null descriptor is skipped while the other rows still show up in the dictionary.